The OPC service no longer matches the shared interface types it uses. The enum members it references for the tuning check result, the message box button set and error level, and the com card online state are probably no longer the names those types expose. It also has a real bug: confirming "delete configuration and reboot" reports success only when the user clicks Cancel, so a user who confirms never gets the delete, and one who cancels does. The service should build against the current types and treat only an explicit confirmation as consent to delete and reboot.

Today the tuning check returns TunableCheckResult.notApplicable when there is no running config, when the running config is unconfigured, or when the incoming config is not the expected type. It returns affectedChanges only when the login type matches the current container's login type. The delete confirmation shows a DeleteCancel dialog at warning level and returns true when the result is ResultEnum.CancelClick. A comment even states this, but callers of HasConfirmedDeleteConfiguration clearly read true as "the user agreed". The reboot routine filters com cards by OnlineStateEnum.Operational.

Most of this is alignment with renamed members in the shared enums. The tuning results become NonTunableChanges and TunableChangesOnly, and those names say what each case means. The decision logic stays the same; only the returned names change. The dialog uses ButtonSetEnum.YesNo and ErrorLevelEnum.Warning, and the online filter uses OnlineStateEnum.Online. I keep the ButtonStrings of lblDeleteAndReboot and lblCancel so the user still sees "Delete and reboot" and "Cancel" on the buttons, mapped onto the Yes/No slots. The method then returns true only for ResultEnum.Yes and drops the misleading comment. I could have kept DeleteCancel and compared against a delete result instead, but I am not sure the button set still exists under that name. YesNo with custom labels gives the same look with a plain confirm/deny result. The DravaRia.Logger using goes, probably because nothing here uses it now.

For edge cases in the reboot path, a null device list skips the loop. A non-null but empty list of online cards sends no command, yet the final wait still runs, and that stays as it is. I need to confirm that Online means what Operational used to mean, so that cards that are only connected but not ready still get no reboot. I should also check every caller of HasConfirmedDeleteConfiguration now that its result is correct. Any caller that inverted it to work around the bug would now be wrong.

A test should pin down that HasConfirmedDeleteConfiguration returns true for Yes and false for No, using a mocked MsgProvider. It should pin down that the tuning check returns NonTunableChanges for a null or unconfigured running config and for a config of the wrong type, and TunableChangesOnly only when the login types match. It should also check that only online com cards get the reboot command.